The gadget box extension controller names its orb-cost value differently from the spelling the card box extension controller is moving to in the same pass. That makes searching and comparing the two purchase flows harder. The name should be the same in both places, and the orb check, the not-enough-orb dialog and the purchase prompt must behave exactly as they do now.

Today `OnTap_Entry` reads `entry.Model.MasterShop.consume_num` into a local and passes it to `AbleToCallAPI_ConditionOrb`. That method adds the free and paid purchase-item counts and returns true when `hasOrbCount >= necessaryOrbCount`. If the check fails, the same value fills the `Shop_GadgetBoxExtension_Dialog_NotEnoughOrb` message, and `OpenDialog_YESNO` offers `OpenDialog_PurchaseOrb`. The card box controller is taking the spelling `nessesaryOrbCount` in this same pass, and that spelling is probably used elsewhere in the project. So I match it here rather than pick a third spelling or rename the other files. Fixing the spelling everywhere would be a wider sweep, and that sweep is not the goal right now.

This is a pure rename of the local and the parameter. There is no public surface, since the method is private. I have to catch every use: the declaration, the call, the `string.Format` argument, the parameter and the comparison. Missing one would break the build. Behaviour must not move, so a test should pin the boundary. With combined free plus paid orbs exactly equal to `consume_num`, the flow goes past the check. With one orb short, it opens the yes/no dialog, and the formatted message carries the required count.